The class-opening and room-assignment screen has no tested way to move a single ticked class to another training site. When a class is to be taught at a different site, it should end up under an offer of the same subject for that site, in the same registration term and with the same class code. The original subject offer must not be changed for its other classes. Planners need this to split one subject's classes across sites without redoing the class. The behaviour should be covered by an automated test.

A class in PLAN_LopTinChi_TC belongs to a subject offer in PLAN_MonTinChi_TC through ID_mon_tc. The site lives on the offer, in ID_co_so_dao_tao, not on the class. The session loader in the planning business code also needs that value. It should select m.ID_co_so_dao_tao AS ID_co_so next to the other offer columns, so each row carries its site. To move one class, the button (btnChuyenCoSoChoLop) opens the site picker (lorlaVia_ChonCoSo). It takes the value of cmbID_co_co and then re-homes the ticked class. It does this by pointing the class at a copy of its subject offer that has the chosen site. Changing the existing offer is not an option, because every sibling class would move with it.

The test builds its fixture with Make and inserts a second site, 9081, into dmBaoCaoTieuDe. It answers the modal through TimetableGridTests.Modals by picking 9081 and clicking btnChon, then clicks the button on the form that Open returns. It then reads the class's offer and pins four facts. The ID_mon_tc differs from the original, the site is 9081, Ky_dang_ky equals the fixture term, and Ky_hieu_lop_tc is still "TKB-TC". These checks show the class moved to a copy that keeps the term and class code. They also rule out an in-place update of the old offer.

Cleanup must run even if the test fails. It points the class back at the original offer and deletes any other offers in that term. It removes site 9081, then calls Drop. One edge case still needs a look: if an offer with the same subject, term and site already exists, the feature should probably reuse it rather than make a duplicate. This test does not cover that case.